Inserting or updating a single record through LocalDataDAO is awkward today: InsertObjects and UpdateObjectsById only take an array, so callers must wrap a lone object in a new array. Callers should be able to pass one or several objects directly.

InsertObjects<T> and UpdateObjectsById<T> each read the TableAttribute on T to find the database name, then run a batch script against it. Both take a plain T[] parameter, so a single insert or update forces the caller to build a one-element array. Marking the parameter params keeps the array signature for existing callers and lets new ones pass objects as separate arguments. I prefer this to adding single-object overloads, which would duplicate the attribute lookup and the batch call. The delete method nearby probably deserves the same treatment for consistency, and I still need to check how it is declared.

Edge cases to watch: calling with no arguments now compiles and passes an empty array, so the SQL-building helpers need a look to confirm they cope with zero objects. If T is itself an array type, a single argument could bind in an unexpected way. Tests should cover one object, several objects, an explicit array, and the empty call.